When I delete a callsign from the list in the setup dialog, the eQSL password, Club Log password and HRDlog code of that callsign stay behind in the settings file. After a restart, the callsign that moves up into the deleted row's position shows the deleted callsign's credentials. Clearing a password field has the same problem: the old value comes back. Each callsign should keep only the credentials actually entered for it. A deleted or cleared entry must be saved as empty, so credentials are never attached to the wrong callsign.

When Form1 saves settings, it sizes each credential array to match MyCallList with ReDim Preserve. It does the same for the matching encrypt array (encryptEqslPswdList, encryptClublogPswdList, encryptHRDlogCodeList). It then loops over the plain values and calls Encrypt only when the value is not "". Because VB treats Nothing as equal to "", both blank and padded slots are skipped. Those slots keep whatever the encrypt array already held, probably the ciphertext loaded at startup by position. So if row 0 with passwords is deleted and the blank row moves up to index 0, the old ciphertext at index 0 is written out again under the new callsign.

I don't want to add code that clears entries on delete inside the dialog. That would also miss the case where a user clears one field. The simpler fix is to drop the guard and always assign Encrypt(value) for each slot, so the saved list always mirrors the current plain lists. This relies on Encrypt returning "" for both "" and Nothing. I need to check that before relying on it, and a comment there should say so. The later ReDim Preserve and String.Join stay as they are. The same change applies to all three lists.

The existing setup test needs new data. One row gets all three credentials and the other gets none, so the eQSL assertions move to index 0. Then the test should restart, select and delete the first row, save, and restart again. It should assert that MyCallList is just JA3BBB and that eqslPswdList, clublogPswdList and hrdlogCodeList are all "" at index 0. That pins the behaviour after a round trip through the settings file, not just in memory.